Filtering promo codes by activation or end-of-promo date breaks when the server's current culture is not US English. Under Spanish (es-ES), a date such as 13 January 2000 either throws or is read with day and month swapped, so the list and count go wrong. Date filters must give the same results whatever the culture.

Today the filter code turns each date filter (ActivatedDateInit/End, EndPromoDateInit/End) into a string with ToString("MM/dd/yyyy"), and SetDate reads it back with Convert.ToDateTime(Fecha) to fill Horainicio and Horafin. Both steps use the current culture. Under es-ES the text "01/13/2000" is parsed as day/month, so month 13 throws. Any day of 12 or less is quietly read as a different date, which is worse. One cleaner option is to drop the string round trip and use the DateTime values directly. Instead I pin both the format and the parse to CultureInfo.InvariantCulture. That keeps the string round trip and the Horafin offset (AddHours(23.9999)) exactly as they are, and it stays a small fix.

For the test, I use a date whose day is above 12, 13 January 2000, so any culture mix-up fails loudly. I set CurrentCulture to es-ES, call GetAllNumberOfItemsAsync inside a try, and restore the culture in finally before awaiting. This probably relies on the predicate being built synchronously before the first await, which I should confirm. It expects a count of 1 for the tenant.